After someone picks 删除所有信息 in the download dialog, the next dialog's list holds only that entry. Clicking 下载 then treats it as the save folder and creates a directory named 删除所有信息. The delete-all entry should never become a download target.

Today comboBox1_SelectedIndexChanged acts only when Items.Count > 1 and the last row is selected. In that case it deletes saveDirXML, rebuilds the list through saveFileName("") and readSave(), and clears the selection. When the next dialog binds its list, the delete-all entry is the only row. Binding selects the first row as it is added, with Count 1. The guard skips that on purpose, because it is not a user pick and must not delete anything. But the selection stays on the entry, so comboBox1.Text reads 删除所有信息 and downFile_Click probably uses that text as the folder.

I keep the Count > 1 guard so binding still deletes nothing. I add an else branch that clears SelectedIndex to -1 whenever the text is the delete-all entry. I also update the comment to match. The test opens one dialog and selects index 1 to delete everything. It then opens a new dialog with a URL, calls downFile_Click, and asserts that no 删除所有信息 directory exists. Dispose removes such a directory in case the test fails.